The race card code picks which selection grid is active with bare numbers 1 through 8, both where the highlight bar is drawn and where a row's selection is toggled. Nothing in the code says which number means the draw column, the weight column, the jockey column and so on. That makes it easy to highlight or toggle the wrong column when a column is added or moved. The switches should name each column by what it is, in both places, with no change to what the player sees or to how selections behave.

The highlight routine in RaceCard switches on lSelGrid and draws a light bar texture over the button rectangle for the current entry. Case 1 draws over ButPopDraw, 2 over ButPopWeight, 3 over ButPopJockey, 4 over ButPopAbility, 5 and 6 over ButPopMinDistance and ButPopMaxDistance, 7 over ButPopCondition and 8 over ButPopRunningMethod. Each picks its own texture width: S, L, H_half or H. Cases 41 and 42 are the rating page up and page down bars. They draw at ButPopAbilityUp and ButPopAbilityDown and ignore lEntryNo. The selection toggle switch, which flips lSelDraw, lSelWeight, lSelJockey and the rest, uses the same numbers 1 to 8.

The trouble is that the numbers are meaningful only if you already know the mapping. Two switches in separate places must agree on it by hand. I'll use the eSelGrid enum and cast its members to int in the case labels: Draw, Hw, Jockey, Ability, MinDistance, MaxDistance, Condition, RunningMethod. The values must be exactly 1 to 8 in that order, or the change silently alters behaviour. I want to check that mapping carefully against the button arrays each case uses.

I'm keeping lSelGrid an int and casting in each label rather than changing its type to the enum. Changing the type would spread to every caller and to ClearAllSelectGrid. It would also sit badly with 41 and 42, which are not columns at all. Casting an enum constant gives a compile-time constant, so the labels stay legal. I'm leaving 41 and 42 as literals here, with their comment, because they belong to a different kind of control. Naming them is a separate decision. One edge case: if any eSelGrid member ended up equal to 41 or 42, the compiler would reject a duplicate case label. That is a useful guard rather than a risk.

The toggle switch gets the same treatment so both places read the same names. The single-select rule for the draw column stays where it is. Other spots that pass or compare lSelGrid against raw numbers probably exist, for example the callers that set it and the ClearAllSelectGrid(0, lSelGrid) call. They still need a look so the numbers don't linger in one place while names are used in another. I won't change any texture, rectangle or scaling argument.

Since this should be a pure renaming, a test should pin down that behaviour is identical. For each value of lSelGrid from 1 to 8, plus 41 and 42, the highlight should land on the same rectangle with the same texture as before. Toggling a row under each grid value should flip the same selection array as before, and the draw column should still clear other rows when a new one is picked. A cheap extra check is an assertion that the eSelGrid members have the integer values 1 through 8. Then a later reordering of the enum fails loudly instead of quietly moving highlights to the wrong column.